The export to the accounting system writes each document as semicolon-separated fields wrapped in double quotes. When a document's description or its full document number contains a double quote, the quote goes into the file as-is. That ends the field early and shifts every later column, so the import on the FK side either fails or puts values in the wrong places. Free-text fields with quotes in them should come out as one intact field, with the quote kept as part of the value, so these documents import correctly.

Today both record builders join values straight into quoted fields. The "0;" header line puts WierszDok.PelnyNrDokumentu and WierszDok.Opis between \" delimiters. The "1;" line does the same with Opis and again with PelnyNrDokumentu. A comment just above notes that the layout must follow the target format and that shifting a field moves every later column. So one stray quote inside Opis, which is the most likely place since it is free text typed by users, throws the rest of the line out of line.

The usual CSV rule inside a quoted field is to double the quote, and I'm assuming the importer follows that rule. It keeps the value intact and keeps the column count fixed. The other options are worse. Stripping quotes loses data. Swapping the delimiter would break the fixed target format. So I'll add a small private static helper next to the existing region that turns each " into "". It will also pass null through unchanged, so behaviour for null values stays as it is now, because concatenating null gives an empty string. I'll call it at all four places where Opis and PelnyNrDokumentu are embedded.

I'm leaving KategoriaGlowna, Konto and typ alone. They are probably codes from controlled lists, not free text, though someone should check whether they can ever hold a quote. Dates, month and year, and Kwota.ToString("n2") can't contain quotes. The placeholder literals like "kod dłużnika" and "nr zewnętrzny" are constants. Semicolons inside a quoted field should already be fine, because the field is quoted.

A test should build a WierszDok with Opis set to something like ab"cd and a document number that contains a quote. It should then check that both the 0 and 1 lines contain ab""cd and still have the same number of semicolon-separated fields as a clean row. It should also cover a null Opis to confirm nothing throws and the field comes out empty, and a value with no quotes to confirm the output is unchanged.